The download module test seeds the controller's region and on-demand view composition keys by hand before the module initializes. Because of that, it never checks that the module picks up its shipped type-register configuration. The test should load the real configuration so that a broken or missing shipped config makes it fail, for example a wrong region name.

Right now the test registers DownloadScreenController and then adds a RegionViewCompositionKey with "StatusBarRegion" and a ViewCompositionKey for AuthenticationView to the controller itself. Only after that does it call OnInitialized. So the assertions about "region DownloadView/DownloadViewModel" and the authentication view key mostly echo the test's own setup. They say little about how DownloadModule reads its configuration. I want to drop those manual additions and wrap OnInitialized in ShippedTypeRegister.InCurrentDirectory("Download", "DownloadTypeRegister.config"). That scope probably makes the shipped config visible from the current directory for the duration and disposes cleanly afterwards.

I keep the check that no views load before ProjectCreatedEventArgs is published, and the check of the view call after it. I also add one assertion. RegionLoadViewCompositionKeys must hold exactly one entry, which Single() enforces. Its RegionName must be "DownloadRegion", which pins the region the shipped config declares. The AuthenticationViewModelCompositionKey check now really depends on the config. Single() comes from System.Linq, so that using is needed too. I should confirm the config file is copied to the test output folder.